For this instrument, the UI cannot save a list of measured samples or targets to a file. Users need to export both kinds of list to a delimited text file. The file should have a header and one row per measurement bank of each item. Some items are held only as colour values, with no spectral data. Those items still need to appear, as a row of "---" values, and the export must not fail because of them. If the user asks to export an empty list, no file should be written, and the failure should map to the existing "no data to output" message.

Today the constructor stores the converter in `_myConverter`, the culture's list separator in `_sepatator`, and `_instName`. It already has `MakeHeader(dataCount)` and a `DataOutput` row writer. Nothing ties these to a sample or target list, so I am adding public sample and target entry points that both feed one private routine. A target list is cast to `Sample`, which relies on `Target` deriving from `Sample`. I should confirm that, because `Cast` fails at runtime otherwise. A null or empty list throws with the `ID_ERROR_DATAOUTPUT_NODATA` resource ID before the `StreamWriter` is opened, so no empty file is left behind.

The obvious way to size the header is to take the length from the first bank of the first item. If that first item holds only colour values, `First()` throws and the export dies. Instead, I take the first spectrum bank across all items and fall back to zero columns when none exists. An item with spectra writes one row per `SpectrumBank`. An item where `HasSpectrumData()` is false writes one row per `MeasuredDataComponent` in `Banks`, with null data. I expect `DataOutput` to render null data as "---", but I still need to check that it does and that its parameter order matches.

Some properties may be missing. A null name becomes an empty string, and a missing measured date becomes a default `DateTimeOffset`. Area, type and specular casts simply pass null through, so `DataOutput` has to cope with those. Banks of a different length from the first one will not line up with the header; that is accepted for now. `_writer` is assigned inside the `using`, so it is disposed once the export ends. The file is written as UTF-8.

Tests should check that:
- an empty list throws the resource ID and creates no file;
- the header width comes from the first spectral item even when a colour-only item comes first;
- a colour-only item produces "---" rows;
- a target list exports the same as the equivalent sample list.